Granting player experience through the test window's GM command is not covered by any test, nor is the title the player receives on reaching grade 10. Extend the GM command test so that `#add_player_exp` is exercised and this title and grade progression are checked.

The current U4 test enters the city and sends `#add_gold 500`. It waits for the main UI's GoldLabel to read "500", then checks that `#add_gold many` is refused with "Gm Cmd Error:" and that the gold stays at 500. Experience is never granted through the GM window here. That leaves the level-up path and the title awarded at grade 10 unpinned by this test.

I'll send `#add_player_exp 200000` between the two gold commands. I'll wait for the tip "获得新称号：【小有所成】" and then assert that `PlayerModel.Instance.GetPlayerGrade()` is at least 10. I assert with ≥ rather than an exact grade because the exp table may carry the player past 10, and the title tip is the real signal. I put this step before the bad command, and I don't expect it to touch gold. The later assert still expects gold of 500, but I should check that levelling doesn't pay out gold. The login path now sets up the upgrade-reward controller and reruns user-data init after logon, so grade changes should reach the client model.